The game menu code, and the neighbouring save, load and audio settings views, is full of redundant noise: explicit generic arguments on null checks, method groups wrapped in `new Action(...)`, nullable constructor calls like `new float?(...)` around plain values, and pointless casts to `IUiElement`. It makes the menu code harder to read and review than it needs to be. The wanted outcome is the same menu behaviour (same buttons, order, gaps, styles and click handlers) expressed in plain, idiomatic C#, so future edits to the menu are easier to follow.

The game menu's constructor stores the controller through `controller.CheckNotNull<GameMenuController>("Fix it!")`. It builds its buttons by passing `new Action(this.m_controller.OnSaveGame)` and similar wrappers for Load, Open Settings and Patch Notes. The `addButton` helper hands `new float?(Style.Toolbar.GameMenuButtonsHeight)` to `AppendTo`. Nothing is broken. The problem is readability: the compiler already infers the generic argument from the receiver. It converts a method group to `Action` when the parameter is typed `Action`, as `addButton`'s `action` parameter is. It also lifts a `float` to `float?` on its own. The same patterns appear in the load and save views and the audio tab, so the whole area is being tidied together.

I'm choosing to drop the redundant syntax instead of introducing helper overloads or lambdas. Lambdas such as `() => m_controller.OnSaveGame()` would add their own noise. Passing the method group keeps the exact delegate target, so it is the closest match to the current code. For `CheckNotNull`, inference gives the same type as the explicit argument, provided the declared type of `controller` is `GameMenuController`. That is probably so given the field, but it is worth confirming that the parameter isn't a base type. If it were, the inferred type would change and the assignment could fail to compile.

Edge cases are about overload resolution. If `AppendTo` had overloads taking both `float` and `float?`, or `Vector2` and `Vector2?` in the audio tab, dropping the explicit wrapper could pick a different overload. I need to check the `AppendTo` signatures before relying on implicit lifting. The same applies to `OnClick` if it has an overload taking something other than `Action`. Removing `IUiElement` casts in the other views is similar: it works only if `NewTxtField` and `PutToLeftMiddleOf` resolve unambiguously from the concrete panel type. In the audio tab I'm also renaming `effectsVolumeLabel` and `onEffectsVolumeChanged` to `volumeLabel` and `onVolumeChanged`, since the slider serves any channel, not just effects.

Behaviour must stay identical, so a test should pin it down. It should check that the menu still builds Continue, Save, Load, Open Settings, Patch Notes and Exit in that order, with their bottom offsets (10, 0, 10, 10, 10, 0) and styles. Clicking Save, Load, Open Settings and Patch Notes should invoke the matching controller method, and clicking Continue should invoke `m_onCloseAction`. Button height should still come from `GameMenuButtonsHeight`.